The page-move "can I go previous/next" checks are broken in two ways. Checking locks the click state as if a click happened, so later clicks can get blocked. The checks also refuse to move past the first or last page even when looping is enabled. Checking should have no lasting effect, and looping pages should allow moving from either end.

Both availability checks call canClickEvent(true) as a gate. The existing comment admits this has the same side effect as clicking, so a button-state refresh or a plain query can leave the click state locked. They also reject centerIndex <= 0 for the previous direction and centerIndex + 1 >= GameObjectList.Count for the next direction with no regard to CanMoveLoop. A looping carousel therefore reports it cannot wrap, even though it is set up to.

I would rather keep the canClickEvent(true) call than add a separate read-only query on the delegate. That avoids changing every subscriber. Once the gate passes, I call ReleaseClickState to undo the lock. I will update the comment to match. The lock is only taken when canClickEvent returns true, so the early-return path needs no release. I still need to look at what ReleaseClickState does when canClickEvent is null. The end-of-list conditions only need && !CanMoveLoop. The empty-list and -1 index guards stay in place. Tests should pin down three things: with looping on, both checks return true at the first and last index. With looping off, those ends still return false. And a real click right after a check is not blocked.